Several utilities give wrong results. The `<unix>` file tag assumes a fixed US Pacific offset, so timestamps are wrong on any other machine. Column letters run Z, BA, BB instead of Excel's Z, AA, AB. `UnescapeHtml` decodes "&amp;lt;" all the way to "<" instead of "&lt;". `FindFile` can return a match from a later folder when an earlier folder in the search order already has the file. `LogFile` can lose queued lines when a retry write fails. Each of these should behave as documented, and tests should cover each one.

In `DateTimeEx` the unix/epoch format adds 7 hours during daylight saving time and 8 otherwise before it subtracts EPOCH. That only works in one time zone. Converting with `ToUniversalTime` uses the machine's real offset for that date. My test builds a UTC instant, passes its local equivalent to `FileUtil.toString`, and expects the seconds count, so it holds in any zone.

`ExcelUtils.ToLetters` calls `IntToString` with A as zero. That is plain base 26, so 26 gives "BA". Excel columns are bijective base 26. I could change `IntToString`, but it is a general helper, and its `StringToInt` partner documents the plain behaviour. So I keep those as they are. `ToLetters` gets its own loop on n = index+1. `ToIndex` folds each letter as digit+1 and subtracts one at the end. The test checks both directions at the boundaries 0, 25, 26, 27, 701 and 702. For `UnescapeHtml`, "&amp;" is replaced before "&lt;" and the numeric entities, so its output gets decoded a second time. Doing the "&amp;" replacement last fixes that. The test mixes "&amp;lt;", "&amp;#65;", an upper-case "&LT;", "&#65;" and "&quot;".

In `FindFile`, the outer loop probably keeps going after a hit, so a later folder can overwrite `found`. Breaking as soon as `found` is set makes the first folder win. The test puts the same name in the roaming app-data folder and in a temp folder that it makes the current directory. It expects the roaming copy, which assumes roaming comes before the current directory in the search order; I still need to confirm that. It also puts a missing name first in the list, and it restores the working directory in `finally`. For `LogFile`, the catch only starts a retry thread in one branch. In the other branch, which is probably the retry path itself, the exception is swallowed and the queue may be dropped. Rethrowing there lets `TryAgain` keep the queue. The test blocks the log path with a directory, logs one line, waits, removes the directory, logs a second line, and then polls until both lines appear in order.

Two other fixes sit alongside these. `CLArgs` should blame the argument whose value failed, not the last token read; that needs `argName1` set per value and the comment updated. The dialog layout call should move out of the countdown timer and into `ApplyValues`. Those have tests elsewhere.